The item test base duplicates setup code. Several test suites repeat the same five-line island setup: write config, load the island, spawn the local scout, load the plug-in, run a frame. Several bases also each have their own way of putting an item straight into a pocket. This makes them drift apart and makes the tests harder to read. Every suite should share one setup and one way to pocket an item.

Right now ItemsRun.Stow finds the first empty slot with First, sets slot.prefab from Prefab(name), and assigns a fresh ItemInstanceData with Guid.NewGuid(). That is the same pattern LanternRun.Pocket, LoadoutRun.Stow and FlaresRun.PocketFlare each copy, with small differences. LoadoutRun asserts that the item exists and takes a pocket index. LanternRun defaults to the lantern. I'll put one Pocket(scout, itemName, index?) helper on ModRun. It asserts the item name resolves, then uses either the given index or the first empty slot. Stow then only layers the optional fuel entry on top.

The lantern call sites must switch to passing the name explicitly. Their argument order changes: name first, then index. The Guid and Linq usings here become unneeded. The repeated island boot (WriteConfig, Island(23f), local Scout at the origin, Load, Frames(1)) goes into a StartIsland helper on ItemsRun that returns the scout. The tests themselves should behave the same. A missing item name should now fail the assertion instead of silently leaving a null prefab.